The example app can only run the upgrade scene for a set number of frames with no input, so flows that need a player to press buttons cannot be exercised from the command line. I want to name buttons after the frame count and have them tapped in that order, each as soon as it appears on screen, so scripted runs can walk through the UI.

Right now Main loads "UpgradeScene" and calls EngineLoop.Run with a predicate that always returns false, so the loop just runs until maxFrames or a quit. Nothing simulates input. Since the predicate is evaluated every frame, it is a natural hook: I can do per-frame work there and still return false, so the stop behaviour stays as it is. I'll keep the remaining arguments in a Queue<string> (args.Skip(2)) and each frame peek at the head. I look it up with GameObject.Find and tap it only when it exists, is activeInHierarchy and carries a TouchEventListener. Then I dequeue it, log "tap <name>", and send pointerClickHandler through ExecuteEvents with a PointerEventData on EventSystem.current. Going through the event system rather than calling the listener directly exercises the same path a real click takes.

Edge cases: a button that is not yet shown simply waits, and at most one tap happens per frame. A name that never appears blocks every later tap. I need to check how args are arranged in --install mode, where Skip(2) may be off. I also need to confirm the usings for Linq, collections and EventSystems exist. A test should check the tap order, that hidden buttons are not tapped early, and the "tap" log lines.